The /metar console command refuses any ICAO code whose airport has not yet been loaded with /import, and it refuses even when a new observation is supplied. So I can't stage a METAR for an airport before loading it. I want the command to record a given observation for any ICAO code. For an unloaded airport it should say that the airport will pick up the new observation when it loads. Only a bare /metar for an unloaded airport should remain an error.

Right now the handler splits the argument and looks up the airport with CommonData.AirportData.ReturnAirportByIcao before anything else. If that lookup returns null, whether because the argument is empty or because the airport isn't loaded, it prints the same usage line and returns. The rewrite of the copied data file then never runs. The icao string is taken from airport.icaoId, which ties the whole command to a loaded airport, even though writing the observation into metarCopy only needs the uppercased code.

I'll check for an empty argument first and print a short usage line. Next I'll take icao directly from p[0].ToUpperInvariant() and do the file write when p.Length > 1. Only after that do I look up the airport. If it is still null, the message depends on whether an observation was given. With one, it says the airport fetches the new observation when it loads. Without one, it keeps the usage text. OnDownloadMetarForAirport only fires for a loaded airport. I'm assuming that a later load reads from WebServices.MetarService.DataFile, which now points to the copy, but that still needs a look. A test should give /metar a METAR for an unloaded ICAO, then import that airport and assert that it gets the staged observation.